The startup code has some redundant conversions. It calls ToString on values that are already strings and Convert.ToString on the first command-line argument. It also names a local variable EventHandler, which shadows the delegate type of the same name and makes the exit-handler registration confusing to read. We want this cleaned up with no change in behaviour.

In Main, Environment.GetFolderPath already returns a string, so the trailing ToString does nothing. args[0] is a string, so Convert.ToString adds nothing either. The bigger readability problem is the local named EventHandler. The next statement constructs new EventHandler(EventHandler.OnApplicationExit), and the reader has to work out that one use is the System delegate type and the other is our ApplicationEventHandlerClass instance. Renaming the local to exitHandler removes that ambiguity. Drop the redundant conversions, rename the variable, and keep the same constructor arguments, workSpace.directory and form1. I am not adding an abstraction or moving the exit wiring, because the aim is cosmetic.

Elsewhere, the same pattern appears in the assembly info class (CurrentDirectory and CommandLine with ToString). There are also a few one-use temporaries that are returned or thrown right away: the timestamp string, and the FileNotFoundException and the wrapping Exception in the workspace code. Inlining those keeps the same message and inner exception. There is no new behaviour for a test to pin down. The project should still build, and a launch with one argument should still open that project and clean up the temp directory on exit.